In the segment sequence mapping dialog, users can type new mappings into the grid's new-item row, but they have no way to delete a mapping they no longer want. They need to be able to remove the focused mapping from inside the dialog.

Right now the dialog builds grdMain as a BaseGrid docked to fill, with grvMain editable and a new-item row at the bottom. That covers adding, but nothing offers removal, so a wrong mapping stays in _mappings unless someone clears the EntitySet in code. The test for this dialog does exactly that: at step 3 it calls rows.Clear() on _mappings, which no user can do. The grid already has a built-in embedded navigator with a remove button that deletes the focused row. Turning on UseEmbeddedNavigator gives removal with no extra button, handler or layout work. I'll also update the comment so it says the navigator's minus removes the focused row.

The test should stop touching the collection. It should find the control named "Remove" among the dialog's controls and click it while the single mapping row is focused. That checks the delete goes through the bound _mappings. I still need to confirm that the navigator's remove button can actually be found under that name.